Every mechanism class builds its Position, Velocity and Arrow graphs by passing a bare boolean into the Graph constructor. Each file names that boolean differently, with names like FourBarMode, ThreeSegments, ShowThl, WhitWorth, isDoubleArrow, thisType and _flag. Most of these say nothing true about what the flag controls, and one comment next to it is misleading. Readers cannot tell what true or false does at a call site. The flag should be named consistently and honestly across all the mechanisms, with no change in behaviour.

In this file the four-bar position step passes a local called FourBarMode set to true into new Graph(Pos, zgPosition, txtPosition, …). The velocity step passes ThreeSegments set to false into the same four-argument overload. The arrow graphs for velocity and acceleration both pass ShowThl, true for zgVelocity and false for zgAccel. The acceleration case also carries the comment "Checks if control should over-ride another", which does not describe anything here. Looking at the values, the line-segment overload gets true only for the position diagram and false for velocity. The arrow overload gets true for velocity arrows and false for acceleration arrows. That is what the flag actually means, whatever the old names suggest.

So I rename the locals to IsPosition and IsVelArrow, keep the same values, and drop the misleading comment. I considered changing the Graph constructors to take an enum or adding named factory methods. That would spread into Graph itself and every caller, and it would turn a naming fix into an API change. A well-named local is enough to make each call site readable. The other mechanism classes use their own odd names (isSkeleton, WhitWorth, isDoubleArrow, thisType, thisType2, _flag, dashFlag, arrFlag, absFlag), so they get the same two names in the same pass. That keeps the convention uniform.

The only risk is flipping a value by accident while renaming. Each true or false must stay exactly as it was. There is no logic change to test. The useful check is that the diagrams render the same before and after for each mechanism. In particular, the velocity graph still gets false, the position graph true, velocity arrows true and acceleration arrows false.